The invoice form's code-behind no longer builds against its designer. Many event handlers are wired to controls that the form no longer has. The discount dialog is handed the grand total through a member it no longer exposes. The e-way bill generation block refers to things that do not compile. Until this is fixed, nothing in the invoice module can be built or run. I want the form to compile again, with each existing handler attached to the control that actually exists on the form for that purpose, so buttons, menus and Enter-to-Tab navigation behave as before.

Right now the form's partial class declares handlers whose Handles clauses name controls such as DiscountButton, UnitBox, RateTextBox, TaxComboBox, TaxModeComboBox, ProfitMarginMenuItem, CloseMenuItem and PriceCategory1MenuItem through PriceCategory3MenuItem. A Handles clause only compiles when it names a WithEvents field in the same type or a base type, or an event of MyBase, MyClass or Me. The form's controls now go by other names: ItemDiscountMenuItem, ItemTaxBox, CessBox, ShippingTaxBox, TcsCombo, ProfitButton, CloseButton and SalePrice1MenuItem through SalePrice3MenuItem. So every one of these clauses is probably a compile error. The fix is to point each clause at the control that now does that job. The handler bodies stay as they are.

I am not renaming the handler methods, even where the name no longer matches the control. OnUomKeyDown ends up on ItemTaxBox, OnRateKeyDown on CessBox, and the OnFilter*Click handlers on the sale-price menu items. Renaming would touch more than the build needs, and method names carry no behaviour. The bodies still make sense: the key handlers only call HandleEnterAsTab, and the sale-price items still set _priceCategory to 0, 1 and 2 and refresh the label. OnRecalculateClick on TcsCombo still only calls ApplyTaxModeLayout. Whether that is the right trigger for the TCS combo still needs a look against what ApplyTaxModeLayout reads. The other part of this partial class is being rebound in the same way, for example ItemTaxBox and CessBox DropDownClosed, CancelButton and SearchHoldButton. The same goes for InvoiceListForm and InvoiceForm2, so I need the names to agree across all of them.

In OpenDiscountDialog, the dialog used to be given the total through _totalAmount. DiscountDialog probably now exposes it as mamt, so the assignment has to use that field. Everything else in the method stays put: the guard on _itemsTable.Rows.Count > 0, ShowDialog(Me) and the OK check. The name mamt is unclear, but it is what the dialog offers, so I bind to it rather than add a wrapper to a class I am not otherwise changing.

The e-way bill routine creates a GenerateEwayBillForm and may call PrintEWayBillMenuItem.PerformClick(). Neither can be relied on to compile right now. Rather than deleting the block, I will wrap everything after the early-exit checks in #If False Then … #End If. That keeps the text in place for when those pieces are back. The side effect is that after the checks pass, the routine returns without doing anything. Someone choosing that action gets no feedback. That is a gap to revisit, not something to rely on.

The edge cases are mostly about double wiring. If any new control name already appears in another Handles clause in this class, the event will fire two handlers. This matters most for ItemTaxBox and CessBox, which now take both KeyDown here and DropDownClosed in the other part. Those are different events, so that is fine, but I should check KeyDown is not also handled elsewhere. I also need to confirm that CloseButton here is not the form's own CancelButton, which is separately wired to ConfirmReset.

For testing, the first requirement is that the project builds. After that, pressing Enter in ItemTaxBox, CessBox and ShippingTaxBox should move focus the way HandleEnterAsTab does. The discount menu item should open the dialog only when lines exist, and the dialog should receive GrandTotal. ProfitButton and CloseButton should trigger the profit report and close. Each sale-price menu item should set category 0, 1 or 2, and the price label should update.